Subscribers to the messenger get no feedback. Subscribe and Unsubscribe return nothing, so a module cannot tell whether it actually unsubscribed; today the only trace is a warning in the log. Both calls should report their result, so callers and tests can check it directly instead of reading the logs.

In Messenger, Subscribe adds the action to `_subscriptionsByType`, either into an existing set or into a new HashSet. Unsubscribe already computes `wasRemoved` and, when it is false, logs a warning that no subscription existed for that type and action. That result is then thrown away. I'll make both methods return bool. Unsubscribe returns `wasRemoved`, and the warning stays. Subscribe returns true once the action is added. A duplicate subscription of the same action probably already throws InvalidOperationException, so I'll keep that path rather than turn it into a false return. Silently refusing a double subscribe would hide a real bug, but unsubscribing twice is harmless.

The IMessageSubscriber signatures and their doc comments must change to match, and any other implementers or fakes of that interface need a look. While I'm in this file I'm also switching the logging usings to the SharedLogging.Abstractions namespaces. A test should check four things: Subscribe returns true, a second identical Subscribe throws, Unsubscribe returns true and then false on a repeat, and a message published after unsubscribing is not delivered.